Every place that resolves the application data folder calls GetAppDataInstallDirectory with the bare number 10. Nothing at the call site says which application that number stands for, and a later change to the app codes could quietly leave some callers pointing at the wrong folder. Each call should name the sales application explicitly. The folder it resolves, and so the PrintMaster.ini path, must stay exactly as it is now.

In this print-data code, BribeRio.clsDirectory.GetAppDataInstallDirectory(10) is called twice. The first call finds the folder whose \Master\PrintMaster.ini supplies the unit-price setting. The second runs again for each matching table to read the page-switch setting. The literal 10 hides the intent. A comment elsewhere only says it is the Main table number. clsDirectory already exposes enAppCode, and eTSAPP_EIGYOUM is the entry for this application, so casting that member to int makes the meaning visible and keeps the call signature.

I would not add an overload or a parameterless helper. The same substitution is going into the ZentaTra startup code and the other TSCreatePrintData builders, and that should stay one mechanical edit. The thing to check is that (int)enAppCode.eTSAPP_EIGYOUM really equals 10. If it does not, the INI path changes and every print setting falls back to "0". Here I qualify the enum as clsDirectory, so I should confirm a BribeRio using is in scope or fully qualify it. A test should pin down that the resolved directory is identical before and after.